On tvOS the menu opens with the player panel already open, but the character's "!" badge does not follow the panel: closing it through the Player button leaves the badge state wrong. The badge should stay hidden while the panel is open and appear once it is closed, as on the other platforms. The menu's nut and key counter labels should also go, and tests should check the saved nuts instead of them. The host's press command should work on toggles as well as buttons, and its failure message should say so.

Right now UIAnimatorCtr.togglePlayer flips isPlayerOpen and tells UIVariables through togglePocoyoNotification(isPlayerOpen), but only when that component is present. On tvOS the root carries tvOS_UIVariables instead, which keeps its own open state, and togglePlayer never tells it anything. So the tvOS badge never changes when the Player button is pressed. I'll have togglePlayer also look up tvOS_UIVariables and call its argumentless togglePocoyoNotification. Passing isPlayerOpen would be the obvious alternative, the way UIVariables gets it, but tvOS_UIVariables tracks its own state, probably set up differently at start, so letting it flip its own flag avoids the two states drifting apart.

UIAnimatorCtr also owns nutsText and keysText, fills them in Start, and refills them after a quest is removed. The menu scene probably has no such labels, so I'll drop the fields, SetupCounters and its calls, the now-unused UnityEngine.UI import, and the two labels the test scene builds. Every test that read "UI/Canvas/Nuts" or "UI/Canvas/Keys" from the menu then needs another check. The quest-removal test here will assert player_nuts of 950 from the save, which is the real outcome anyway. The market's own "Canvas/Nuts" label is separate and stays.

The tvOS test has to pin down the badge order. I'll add a "texts; scene" at the very start, then press UI/Canvas/Menu/Player, then "texts; scene" again. Splitting the output on "scene: SN_INTRO" then gives the start-up texts in the first piece, where Menu/Player/Notification/Text must be absent, and the texts after the close in the second, where it must read "!". The second scene command matters because it ends that second piece before the later, unrelated texts. The rest of the test, the quests, language switch and workshop focus, stays as it is.

Since press now also drives toggles, the message for an inactive target becomes "press: no active button or toggle". The garage test presses the inactive Use button, so it must expect the new wording. Other test files move to press on language toggles and a slide command for sliders, which fits the same change.